When a standard (non-RHS) submitted form is opened for review from the assessment flow, pressing Back always lands on the RHS forms list, even though the user came from a standard category. Back should return to the forms list that matches the category stored in the session.

DoBackCommand on the review view model closes the view unless FromAssessment is true. In that case it reads the selected category id from the Session and always shows RHSFormsViewModel with it. That was fine while only RHS forms were reviewed here. Now the submitted-forms list in the standard forms screen sends its row clicks to ReviewAssessmentCommand, so standard forms are probably reviewed through this same view too. Going back from one of them then rebuilds the RHS list for a non-RHS category, which is the wrong screen.

The simplest fix is to compare the stored id with ((int)Category.RHS).ToString(). If they match, show RHSFormsViewModel. Otherwise show Forms.FormsViewModel with the same categoryId. I'll compare strings because the session stores a string. A null category id would fall through to the standard list, so I still need to check whether it can be null. I'll update the comment to say standard forms are reviewed here as well. A test should open a standard form's review, press back, and assert that the standard forms list activity is shown. Going back from an RHS review should still land on RHSFormsView.